The prop types in our enum (speed-up, paddle widen and ball split) have short, inconsistent member names that do not read as a set and that drift from how these props are named elsewhere in the project. We want the three prop type values to follow one consistent naming scheme everywhere they are referenced, including the prop manager's exclusion check and its use/end handling. Nothing about gameplay should change: each prop must still trigger the same strategy and event, and the same mutual-exclusion rules must apply.

PropManager switches on E_PROP_TYPE in three places. The exclusion check always allows speed-up. It blocks widen only when the player's own usingPropList already has an active widen. It blocks split when either usingPropList or competitorUsingPropList has one, because both players share the balls. The use path maps each type to a new PropOperation with its strategy (PropSpeedUpStragety, PropWidenStragety, PropDivideStragety) and raises OnSpeedup, OnWiden or OnDivide. The end path does the same, building a fresh strategy to end the effect.

The trouble is only the names. PropSpdup, PropMaxPaddle and PropMultBall are abbreviated in different ways, and "MultBall" does not say three balls. I am renaming the members to PropTypeSpeedup, PropTypeWiden and PropTypeTriple so they share a prefix and describe the effect. In this file that means replacing every case label and every HasProp argument with the new name. The branching logic does not change.

I could add the new names as enum aliases with the same values and leave the old ones in place. That avoids touching callers, but it leaves two names for every prop. Someone could also write both names as case labels in one switch and get a duplicate-case compile error. A clean rename lets the compiler find every reference, so I do that. The edits here follow directly from changing the enum definition elsewhere.

The underlying numeric values are the main edge case. If E_PROP_TYPE values are serialized, sent to the competitor, or read from config tables or assets, the renamed members must keep their current integers. I still need to check whether the enum comes from a shared or generated definition that assigns the values. Anything that matches on the names as text also needs a look, because the compiler will not catch those: string parsing, Enum.Parse, localization keys or data files. Every other file that references the old members has to be updated in the same change, or the build breaks.

A test should pin down that behaviour is unchanged under the new names. Speed-up is always allowed. Widen is refused only when the player's own list already has a widen; a widen in the competitor's list alone must not block it. Split is refused when either list has one. Use and end should each build the expected strategy type and fire the matching event for all three props. If the values cross the network or are stored, the test should also check that each member keeps its integer value.